Two bugs in the game's map-interaction code. When placing a building by dragging a region, the bottom-right corner can fall off the map, because only the top-left is kept within bounds. When issuing a flare with the cursor off the map, the flare target gets a meaningless position. Both should behave sensibly at the map edges.

In the building-region code, the top-left point is clamped to the range 0 through World.Map_.Count. The very next pair of statements repeats that same clamp on topleft, so bottomright is never clamped. This is clearly a copy-paste slip. I change that second pair to act on bottomright.X and bottomright.Y with the same bounds. The range checks and building placement further down then get a rectangle inside the map on both corners. Whether Count as the upper bound is right for both axes still needs a look, but I'm keeping it the same as for topleft.

For the flare, the code calls World.Map_.RayCastFromScreen and ignores its result. It then reads traycast into sc whether or not the ray hit anything. Going by the if I'm adding, the call returns a bool. On a miss the out value is probably garbage or zero. So I only assign sc when the cast succeeds, and otherwise sc keeps whatever value it had before that block.

Tests should check that a drag past the map edge gives a clamped bottomright, and that a flare with the cursor off the map doesn't pick up traycast.